The enemy visibility script is hard to read. Every member access carries an explicit `this.` prefix, and the code is full of redundant `(Component)` and `(Object)` casts and a double-negated null test. Clean it up into idiomatic Unity C# that matches the rest of the enemy scripts, with identical runtime behavior.

Right now `Start` gets the parent object through two `(Component)` casts, one before reaching `transform.parent` and one wrapped around it. It clears `visible` and starts the `setVisible` coroutine by name. That coroutine yields a `WaitForSeconds` of 5 and then sets `visible` to true. `OnBecameInvisible` returns early when the result of `!((Object)enemigo != (Object)null) || !visible` is true; otherwise it destroys the enemy. None of those casts are needed, because a MonoBehaviour already exposes `transform`, `StartCoroutine` and `Destroy` directly. The double negation reduces to `enemigo == null || !visible`, and comparing the field to null still uses Unity's overloaded equality, so a destroyed object still counts as null.

I'm rewriting the file in place, not restructuring it, so the coroutine stays string-named and `Main` stays where it is. The same cleanup is happening in `Enemigo` and `Fin`. Any test should confirm two things: the parent is not destroyed before the 5-second delay, and it is destroyed when it goes off-screen after that delay, provided it still exists.